The CryptoKeySlot type descriptor in the V4xx implementation names its base as the Foundation AutosarIdentifiableObject and not the V4xx one. Its base chain should stay within V4xx, like the other V4xx element types, so that inherited properties resolve against the V4xx model.

Right now the static TypeDescriptor getter for CryptoKeySlot builds a descriptor with XsdName CRYPTO-KEY-SLOT and sets BaseTypeDescriptor to torneTec.DomainClasses.Autosar.Foundation.Implementation.AutosarIdentifiableObject.TypeDescriptor. The class lives in the V4xx.Implementation namespace and realizes ICryptoKeySlotHelper and IIdentifiableHelper. So its inheritance chain reaches outside V4xx for the identifiable base. Anything that walks BaseTypeDescriptor to find inherited properties would land on the Foundation descriptor and not the V4xx one. The same repointing is going on across sibling classes such as SporadicEventTriggering and StateManagementActionList, so I will follow that pattern.

The fix is to point BaseTypeDescriptor at torneTec.DomainClasses.Autosar.V4xx.Implementation.AutosarIdentifiableObject.TypeDescriptor. Everything else in the descriptor keeps its current values: XsdName, QualifiedName, Description, LifeCycleStatus and the realized interfaces. Other references to Foundation types in this file probably still need a look, and the V4xx AutosarIdentifiableObject must exist for the new reference to compile. A test should assert that CryptoKeySlot's BaseTypeDescriptor is the same object as the V4xx AutosarIdentifiableObject descriptor, and that inherited identifiable properties resolve through that chain.